When a tutorial step is re-entered, for example after the screen is disabled and shown again, the inventory, skill-gene and PvP tutorials can end up attached twice to the same screen object. The stacked copies cause duplicate or broken guidance and callbacks. Each of these tutorials should run as a single live instance every time it starts.

Right now SetInventoryElement, the skill-lab setup and the PvP setup in ScreenTutorial each call AddComponent on this.gameObject with no check. If an earlier InventoryTutorial or SkillTutorial is still sitting on the object, a second one gets added next to it. Those earlier ones are probably the ones that OnDisable leaves inert rather than removing, though I still need to confirm that in those classes. The result is two components on one object, and the stale one can still react or hold old callbacks. For PvpTutorial, a second call can simply stack a duplicate.

I am handling the two cases differently. For the inventory and skill tutorials, I destroy any existing component before adding a fresh one. The fresh instance must get its new callBack, or its Init with the current NavigationMenuMgr and enableObjs[0], and reusing an inert instance could keep stale state. Object.Destroy is deferred until the end of the frame, so the old component lives briefly beside the new one. That should be harmless because it is inert, but it is worth checking. For PVP, I return early if the component already exists, because the existing one is still running with its Init already done. A test should re-trigger each entry point twice and assert that exactly one live component remains and that its callback fires only once.